In the method that builds the intercom screen object, several local variable names do not match what they hold. `griphicsImages` holds the "Intercom" image placeholder, `griphicsSounds` holds the "Selections" sound placeholder, and `griphicsOK` records whether all five state images were found. "griphics" looks like a misspelling, and the names say nothing about the contents. Anyone reading or changing this code has to work out what each variable means. The names should describe their contents. Nothing the method does should change: the same lookups, the same checks and the same layout choice.

At present, the method looks up two placeholders: "Intercom" under `Project.Root_Images` and "Selections" under `Project.Root_Sounds`. It then finds green.gif, yellow.gif, red.gif, magenta.gif and dull_red.gif in the image placeholder and Click.wav in the sound placeholder. `griphicsOK` is true only when all five images are non-null. Later, `if (griphicsOK)` picks between the larger image layout and the plain coloured-button layout. The prefix "griphics" is unclear. It is not a real word, and it hides the fact that one variable is an image folder, one is a sound folder and one is a boolean about images.

I'll give each variable a name that says what it holds. `intercomImages` matches the placeholder name "Intercom". `selectionSounds` matches "Selections". `imagesFound` says what the boolean actually tests. The flag does not include the click sound, and the comment above it says so. A broader name like "allAssetsOK" would wrongly suggest the sound is part of the check. I considered adding the sound to the check so that a name like that would be true, but that would change behaviour. This task is a rename only. The existing null-target behaviour for the click sound stays as the comments describe it.

Every use has to move together. That means the five image lookups, the Click.wav lookup and the `if` near the layout code. A leftover reference to the old names would not compile, so the compiler will catch anything I miss. The comments above these lines describe behaviour, not names, so they can stay as they are. Tidy-ups of the same kind in nearby node classes, such as `logSound` becoming `clickSound`, fit the same goal. Each of those needs its own check that only names change.

No behaviour changes, so a test only needs to pin down the existing output. With all five images present, the screen object gets the image layout, with `DrawingRegion` from (0, 0) to (85, 88) and bold 14-point Arial text. With any one image missing, it gets the button layout. A missing placeholder still throws, as the comment above the lookups warns.